Pushing an organ off with tool 13 makes the patient lose more health than it should: the bleeding appears to be counted twice instead of once. Each pushed-off organ should bleed exactly once, so the health loss and final score stay fair.

Today, when LungR3 detects that a neighbouring organ was pushed off, it takes 100 from CurHalth and adds 5 to LoseHealthVal, then calls OrganCutOff. It does this both in the branch for the adrenal glands, pancreas and spleen and in the branch that may set canDropNewOrgan. The penalty probably also comes from the common cut-off path, so one push charges twice. I will take the charge out of LungR3 and let the shared path charge it once. Removing the shared charge instead would change every other organ that depends on it. I still need to check that the shared path really applies the same 100 and 5, so that this organ is not left with no charge at all.

In the existing push-off test I will record LoseHealthVal before the drag. After "wait 1" I will assert it has grown by exactly 5, whether or not a new organ may drop. I am also making NoException internal so that other test classes, such as the bandage and scalpel tests, can reuse it.